Changing the admin password on a device through the SDK request does not work as intended. The query sends the device's user name as a first "pass" value before the new password. The request should carry only the new password and its confirmation, so that the device takes the right value.

The command string for the admin modify request puts "pass" into the query twice. The first holds Uri.EscapeDataString(device.UserName), and the second holds the new password. After that comes "cpass", which also holds the new password. With "pass" repeated, it is unclear which value the device's CGI reads. If it reads the first one, the password gets set to the user name, or it fails to match "cpass". The user name has no reason to be in that field, since "id=admin" already names the account. I'll drop the first "pass" and keep one "pass" and one "cpass", both from _userInfo.NewPassword. The escaping stays, and null still becomes an empty string.

I could move the user name into a different parameter, but the command already carries the account in "id", so I'm leaving that out. Nothing else in the request changes: SunapiWebRequest and the try block stay as they are. A test should build the command for a device that has a user name set and check three things. The query has exactly one "pass". Its value equals the escaped new password. The user name does not appear in the query. A password containing & or = should still come out as a single escaped value.